Spawning code across the game still casts the result of Instantiate to GameObject, with either `as GameObject` or a C-style cast, even where the prefab field is already a GameObject. This is noise and hides type mistakes. The wanted outcome: clean, directly typed instantiation calls with unchanged behaviour.

In SelectFriendsScript, both friend-list loops spawn rows with `Instantiate(FriendElementPrefab, Vector3.zero, Quaternion.identity) as GameObject`. Since `prefab` is then used as a GameObject straight away, FriendElementPrefab is probably declared as a GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. The `as` form is also risky: if the prefab type ever changed, it would quietly give null and fail later at FindChild, instead of failing at compile time. Dropping the cast lets the compiler check the type. I am not replacing `as` with a hard cast, because that is still a redundant conversion.

The same cleanup applies in the other scripts: Character, DialogsViewer, WindGenerator, StarsController, SymbolsBoard and others. In DifferenceBoard the `levelobj as GameObject` local goes away, so I need to confirm that `levelobj` is typed GameObject there. Behaviour should stay the same. The test is a clean compile, then opening the friends screen and checking that rows still appear with their names and toggles.